The test for the production/breakdown list (Invoice_TolidList) checks the breakdown by formula and the print preview of the chosen document. It never checks the list's kardex command, though, and that command is supposed to open the kardex of the selected document's product. Nothing guards that command today, so it could open the wrong product's card, or fail to open, without any test noticing. The test should cover it: from the chosen breakdown document, open the kardex and confirm it shows the product's card with the expected closing balance.

Today BreakdownByFormulaPrinted creates a whole product and a part. It sets the whole's Product_Anbar Exist to 5 directly and adds a TolidFormula with one item that yields 3 parts per whole. It then breaks down 2 wholes and checks that the stores move. Finally it calls نمايشتوليدToolStripMenuItem_Click on the list and asserts that the preview table InvoiceTolidDT holds one row: the document id, the part's code and 6. The list's ShowKardex_Click handler is never exercised.

I want to extend this same test rather than write a new one, because it already builds a breakdown document and selects it in the list. The catch is that the kardex views probably hold invoice lines only, not production documents. If the product has only the direct Exist update behind it, its kardex would be empty and there would be nothing to assert. So I give the whole product a real purchase invoice of 5 at 1000 through the existing Invoice('K', ...) helper at the start, before the Exist update. I keep the Exist update afterwards so the stock the breakdown relies on is still exactly 5. That makes the purchase show up in the card as a final Mandeh of 5. The breakdown's removal of 2 should not appear, since it is not an invoice line.

ShowKardex_Click opens a chain of modal forms, so I script them with nested Answer callbacks. ProductKardexForm gets uiButton1 clicked. That opens ProductKardexAdvancedPrintForm, where I fill textBox_PinterName and textBox_PaperName and press button1. Button.OnClick is protected, so I call it through reflection to run the click handler. The last form, ProductKardexPreviewGridList, is where I capture dataGridView1's DataSource as a DataTable. I register each handler before the step that opens its dialog, the outermost one before calling ShowKardex_Click, so each dialog is answered as it appears.

The assertion is that the last kardex row's Mandeh is 5. The value may come back as a string or a decimal, so I convert it with Convert.ToString and parse it with the invariant culture to avoid culture-dependent formatting. A balance of 5 shows that the whole product's card was opened, because the part has no invoices. It also pins down that the breakdown document is not counted in the kardex. The header comment gets a clause saying the kardex the list opens is its product's.